The group-starting extension function splits a sequence into arrays, starting a new group whenever an item matches the supplied predicate. The first item must always open a group, whether or not it matches, and no group may be empty. Empty input must yield no groups. Today those boundary cases are not pinned down by any test, which matters because off-by-one grouping silently corrupts results.

GroupStarting.call takes the input sequence and a one-argument predicate and returns a sequence of ArrayItems, one per group. The two boundaries I need to get right are the first item and a match on it. If the function treats a leading match as closing an earlier group, it emits a spurious empty array, so 1,2,3,4 under "odd" would give sizes "0 2 2" instead of "2 2". If it only opens groups at matches, the leading non-matching 2 in 2,3,4 would be dropped or misplaced instead of forming its own group of one. I still need to read the iteration logic to see which of these, if either, it does now. The rule I want is simple: the first item always opens a group, and every later matching item closes the current group and opens a new one. Empty input produces nothing.

For the test I build the predicate as a CallableFunction wrapping a CallableDelegate that tests the Int64Value for oddness, typed with SpecificFunctionType.COMPONENT_FUNCTION_TYPE. I pass a null context, as the neighbouring Slice test does, which probably works here too. I record each array's arrayLength. I assert "2 2" for 1,2,3,4, "1 2" for 2,3,4, and an empty string for EmptySequence, covering a leading match, a leading non-match and no input.